A turret killed by the player's gun no longer disappears at once. Its hit box now goes 1.3 s after the killing damage, and only then does it explode. The turret hide test still expects the kill, the single explosion, the bonus, the score and the one ground kill within its old window. It needs to give the death enough time and say in its comment how the death unfolds.

The test runs the turret through its bursts and checks that its shots hurt the helicopter. It then runs 9 s and expects `unit` to be null, with exactly one "ExplosionBig(Clone)" and some "Points(Clone)". The turret's death now takes longer, because the hit box is removed 1.3 s after the fatal damage and the explosion comes after that. So 9 s may no longer be enough for the unit to be gone and the explosion spawned. I'm raising the final run to 11 s, which covers the delay with room to spare.

I'd rather lengthen the run than loop until the unit is null. That keeps the style of the other fixed `Run` calls, and it still pins down that the kill lands in the one burst inside the gun's reach. Running longer must not let a second burst or kill in. The count of one explosion and one ground kill guards that, so those asserts stay as they are. I'll also update the header comment to describe the 1.3 s delay before the explosion.